Code that works with shell windows (for example, reacting when a tab in the main tab control is opened, closed or changed) has no single place to hear what those windows post. Each listener has to find and subscribe to every window itself. The application façade should re-raise all window events, so listeners subscribe once.

The abstract façade class already relays LanguageChanged through a protected InvokeLanguageChanged helper that the concrete implementation calls. I want window events to follow the same pattern. IWindow exposes a Post event typed by a delegate taking the window and an IWindowEventArgs. The interface the façade implements gains a PostIWindowEvent member of that type. So the base class declares the event and adds a protected InvokePostIWindowEvent(sender, e), which raises it with null-propagation, so posting with no listeners is harmless. Mirroring LanguageChanged keeps the raising logic in one spot and is simpler than having consumers walk the window tree. It also lets each window stay unaware of who listens.

What still needs doing is in the concrete façade. It has to subscribe to Post on each window it creates, such as the main tab control, forward into the helper, and probably unsubscribe when a window goes away. A test should check that a Post from a window reaches a PostIWindowEvent subscriber with the same sender and args.